Image loading in BitmapGetter has three problems. If the same path is requested at two decode widths, the second caller gets the bitmap decoded at the first caller's width. A local file the decoder cannot read is deleted from disk. When an HTTP load fails, the FromFile callback throws instead of reporting that no image is available. The wanted behaviour: each width is cached separately, unreadable files stay on disk, and failed loads hand null to the callback.

Right now Cacher.Cached is keyed on ImageKey(path) alone. So whichever decodeWidth arrives first wins, and a thumbnail-sized bitmap can later be served to a caller that wants a larger image, or the reverse. I'll add the width to the key when decodeWidth is positive. A zero or negative width means "no decode width", so those calls keep the plain path key and share one entry. An explicit width gets its own entry. That costs some extra memory per path. I'd rather not always decode at full size and scale down, because that throws away the benefit of a decode width. In the catch for NotSupportedException, the code calls TryDeleteFile. That destroys user data just because the decoder doesn't understand the format, so I'll drop the call and simply return null. The cost is that each fresh attempt decodes and fails again, which is cheap enough.

In FromFile, the continuation reads t.Result. For a faulted or cancelled task that rethrows inside App.RunOnUIAction. LoadFromHttpAsync deliberately lets network and status-code errors fault the task. So the continuation should check t.Exception and t.IsCanceled and pass null in those cases, and the comment in LoadFromHttpAsync needs updating to match. Tests should check that two different widths for one path give two distinct loads, that an undecodable file still exists after loading, and that a failing HTTP URL invokes onLoaded with null.